Several explanatory comments justify a choice by pointing to "the first commit", a history reference that means nothing to someone reading the code. They should instead say what holds in the code today, so the explanations stay true and readable without knowledge of the project's history.

The header comment of this file explains that OpusXmlGenerator's Write(true) shapes the Libretto DataSet by the embedded schema OPUS.General.Xml.Schemas.Libretto.xsd when there is one. It then says no such schema "stands in the first commit", so the rows are written as gathered. The reason is sound, but it is anchored to a moment in history rather than to the present code. What matters to a reader is that no file currently provides the schema. I'll reword it to "no such schema stands in any file" and keep the rest: the period limit on journal rows and the events reporting the prepared document and written patients.

The same wording appears in the enum comments elsewhere: for FM/HygienistKP, Public/Electron and Nimi/Opus_T/Business. Those should read "no other code gives a value" to match the phrasing already used nearby, such as for Opus_N. These are comment-only edits and nothing behavioural changes, so there is nothing for a test to pin down. I should still check that every claim still holds, for example that the schema really is absent.